ConvertRawValueToUInt throws an OverflowException when an AISG raw value is four bytes long and its most significant byte has the top bit set. It should return the full unsigned 32-bit value, because such raw values are legitimate and the method's return type is uint.

Right now ConvertRawValueToUInt builds the little-endian value in an int. Each byte of _rawValue is shifted left by 8*i and added. For the fourth byte, a value of 0x80 or more lands in the sign bit, so the int sum goes negative. Convert.ToUInt32 then rejects it with an OverflowException. The existing comment already admits this. Any raw value with a high byte of 0x80 to 0xFF makes the method throw instead of returning a number.

I could keep the int and reinterpret it with an unchecked cast, or widen to long. The cleanest fix, though, is to build the sum as a uint and cast each byte to uint before shifting. The return type already matches, so no conversion step is needed. I will rewrite the comment to match. A test should check that {0x00,0x00,0x00,0x80} gives 2147483648, that four 0xFF bytes give 4294967295, that byte order stays little-endian, and that an empty array gives 0.